A defence tower that a worker builds never shoots. A cannon base put up next to an enemy unit just stands there after construction, even though towers are meant to defend the base on their own. It should stay silent while it is going up and start firing at enemies in its range as soon as it is finished. A skirmish test should cover this.

Right now the tower prefab gets its own weapon, a "Turret" child placed above the building with its weapons set up, and the comment says it is installed once the building is built. The turret is never switched on, though, so once the building completes nothing engages the commander's targets. I think the right place to switch it on is the prefab itself: set `actived` on the tower's Turret there, and give the tower a kinematic Rigidbody so its shots have a body to push back against. The gun should still only act once the tower is complete, and the test checks that. Turning the turret on from the construction-complete path would scatter the logic, and the prefab comment already describes the gun as part of the tower's definition. The test harness's "wait" command also changes, so it advances the game in frame steps instead of running the engine loop, which should make long waits in tests behave the same way every time.

The test starts a skirmish and gives player 1 the radar center (type 205) that the cannon base needs. It puts an unarmed enemy worker in range, selects the worker, and places building 229. After 12 seconds the enemy must still be at full health, which pins down "not before it is built". After 18 more seconds the single type-229 building must report `buildCompleted` and the enemy must have lost health. The header comment grows to mention the tower case.